Callers of FindMapping get only the source field name and the mapping source for each place a dimension is mapped. They cannot tell which link produced the match. New component and series code needs that link to work out what a drill-down dimension refers to, without searching the sources again.

Both FindMapping overloads return a sequence of Tuple<string, DBMappingSourceBase>. The string overload walks RootSources with TreeAsEnumerable through JoinedSources and pairs every source with each of its Links. It keeps the pairs whose link's TargetItem equals the dimension id, then returns the link's SourceField and the source. The link itself is available in that query but is dropped. Any caller that needs it, such as the new ComponentsHelper work on dimensions and drill-downs, would have to look it up again, and a source can hold several links.

I'll change the return type to a named value tuple (derivedFieldId, dbMapping, link) and add a.link to the projection. A separate lookup method would repeat the same tree walk. Named elements also read better than Item1 and Item2. This is a breaking signature change, so existing callers that use Item1/Item2 or expect Tuple probably need updating; I still need to find them all. A test should check that, for a dimension mapped in a joined source, the returned link is the one whose TargetItem matches, and that the field and source are unchanged.